The success and failure list accessors on this data contract, parmSuccess and parmFailure, cannot be called with no arguments. Their comments describe a call with no value as a plain read of the current list, but callers still have to pass both the list and the flag. The post-event notification in these accessors also refers to the called-when value under what is probably the wrong member name. The result should be that both accessors can be called bare as getters, that storing a list still works, and that post-event handlers are still told they run after the method.

Today parmSuccess takes a List named _documentIdsSuccess and a bool __useDefault. Only the bool has DefaultParameterValueAttribute(true). Neither parameter has OptionalAttribute. parmFailure has the same shape with _documentIdsFailure. The comments say the code is meant to act as a getter when the caller passes nothing: if __useDefault is true, the current field is fed back through the setter path, so it is rewritten unchanged and then returned. C# does not treat a parameter as optional just because it has a DefaultParameterValue. It needs OptionalAttribute as well. So a bare parmSuccess() does not compile, and callers have to supply a list and the flag themselves.

The fix is to put System.Runtime.InteropServices.Optional on both parameters of both methods. The flag keeps its DefaultParameterValue(true), so an omitted flag still means "use the current value". The list parameter gets no explicit default, so an omitted list probably arrives as null. That is harmless, because with the flag true the comments say the current field replaces whatever was passed. I could also rewrite the signatures with C# default syntax, "= null" and "= true", as the new metadata request class does with its final parameter. I prefer to keep the attribute style these methods already use. The same Optional change is also going onto the accessors in the neighbouring contract classes, such as parmDocuments, parmTotalElements, parmCreatedDateTime, parmFileId and parmFileName, so the whole set stays uniform and callable without arguments.

The second fix is in each method's post-event block. It calls setCalledWhen with XppEventHandlerCalledWhen.XppPost. The member is probably named Post, so I change both calls to that. If I leave it, the file probably fails to build, whatever the parameter fix does. I still need to check the enum's actual member names before I rely on this.

There are edge cases to think through. A caller who passes a list but leaves out the flag gets true, so the list is swapped for the stored one. Anyone who wants to store a list has to pass false explicitly. That is the read/write rule the comments already describe, and I am not changing it here. Making a parameter optional does not change behaviour for callers who pass both arguments. I should still search for call sites that relied on the old positional form or on overload resolution between these methods.

A test should cover four things for both accessors. First, after a list has been stored with the flag false, a bare call returns that same list. Second, the bare call leaves the field unchanged. Third, a call with the flag false stores a new list. Fourth, when a post-event handler is attached, it sees the called-when value Post along with the expected argument and return value.